The "about to lose" screen no longer builds. It checks whether the current level is time-limited using a level-limit name that does not match the shared level-limit definition the rest of the game now uses. Other screens had drifted the same way, each spelling the time-limit value differently. Its buy popup is also called with argument names the popup no longer accepts. The screen must compile again and keep its current behaviour: time-limited levels offer more time, and all other levels offer more moves. The buy popup must still show the price on its confirm button and close when cancelled.

AboutToLooseView compares LevelManager.activeLevel.levelLimit against LevelLimit.Time in three places. It uses that check to fill in the description and button label, to pick the popup header and price, and, after a successful RemoveNetrinos, to decide whether to set GameTimer.mainTimer.timeTotal to Economy.moreTimeCount or GameModeManager.turnsLeft to Economy.moreMovesCount. The level-limit values now live in one shared enum, LevelLimits, which has only Timelimit and Turnbased. TeamSelectSetup, PickWeapons and LevelManager compared against older spellings (Timebased in TeamSelectSetup and LevelManager, Timed in PickWeapons), and I'm moving them all to LevelLimits.Timelimit as well. This screen is simply the one still on an older name.

The fix is to make each of the three comparisons use LevelLimits.Timelimit and change nothing else in the branching. I could invert the checks to test for Turnbased instead. Since the enum has only two members, that would behave the same, but it would reverse the meaning of the existing comment ("Time limited levels offer more time, every other limit offers more moves") for no gain. The enum's note says any limitation other than "turns" keeps the time limit, so time is the default. Keeping the test on Timelimit matches that. The popup call has the same drift: pcost and defaultAction should probably become okButtonText and cancelCallback. I still need to check the popup method's signature to confirm those names and that they keep the same roles. The price string goes on the confirm button, and the cancel delegate only calls closePopup.

Other callers of that popup, and any remaining uses of the old limit names elsewhere, still need a search. A test should pin down two cases. On a time-limited level, the description uses ALMOSTFAIL_MORETIME_OFFER and buying sets timeTotal. On a turn-based level, buying sets turnsLeft instead. It should also check that the popup shows the price as button text and that cancelling closes it without charging.